In the Store screen, the fields holding the "UnlockAdsBtn" and "UnlockCharBtn" objects are named lockTex1 and lockTex2. The names suggest lock textures, not the unlock buttons that checkLocks hides once ads are removed or characters are unlocked. Please rename them to match what they hold, so the lock-hiding logic reads clearly. Behaviour must not change.

Right now Store finds two objects by name, "UnlockAdsBtn" and "UnlockCharBtn", and keeps them in private fields called lockTex1 and lockTex2. checkLocks then calls SetActive(false) on each one. It hides the first when the GameEnums.NoAds preference is "true" and the second when GameEnums.TotalUnlockedChars is "true". The numbered "lockTex" names don't say which object is which. A reader has to go back to the Find calls to learn that the first field is the ads button and the second is the character button. I'll name each field after the object it holds, unlockAdsBtn and unlockCharBtn, which also matches the scene object names.

This is a pure rename. Both fields are private, so I expect only their assignments and their uses in checkLocks to need updating, but I still need to search the project for any other mention of the old names. The Find strings, the preference checks and the existing comment that Find only returns active objects all stay as they are. A check should confirm that each button still disappears when its own preference is set, and that the two are not swapped.